The rune-stone puzzle code borrows gravestone constants for values that have nothing to do with them. GRAVESTONE_FIRST_CODE_HEIGHT sets the dust spawn width. GRAVESTONE_SNAP_SPEED is the rune pick radius. GRAVESTONE_OUTRO_TOTALTIME drives both the blob pulse amplitude and the stone-drag volume fade rate. Anyone tuning the gravestone would silently change the rune puzzle's dust, hit testing, pulsing and audio, and the code is misleading to read. The rune puzzle should state its own values directly, and the comments should say the real numbers. In-game behaviour must stay exactly as it is now.

In the rune-stone sequence, the dust timer fires every 0.4 seconds once m_fTimeSinceRuneStoneDust passes that mark. It spawns effect 24 at a random x between -160 and GRAVESTONE_FIRST_CODE_HEIGHT and a random y between -112 and 64. Rune selection and the hover cursor check loop over parts 0 to 5. Both test the input position against each part with IsPointsWithinRadius, using GRAVESTONE_SNAP_SPEED as the radius. The blob pulse is 96 plus a sine of total game time times four, scaled by GRAVESTONE_OUTRO_TOTALTIME. That pulse is computed once in the transition fade and once in the idle animation. The stone-drag sound lerps toward 1 or 0 with a factor of fDeltaTime times GRAVESTONE_OUTRO_TOTALTIME, clamped to 0..1.

None of these uses has any real link to the gravestone. A coordinate bound, a pick radius, a scale amplitude and a volume fade rate share those constants only because the numbers happen to match. The names claim a speed is a radius and an outro duration is an amplitude. The comments repeat the confusion, for example "with an amplitude of GRAVESTONE_OUTRO_TOTALTIME". This is fragile as well as confusing: retuning the gravestone's snap speed would shrink or grow the rune hit area with no warning.

I could add new rune-specific named constants, but most of these numbers appear once or twice. The surrounding code already writes its neighbours inline: -160, -112, 64, 96, 4.0 and 0.4. So I write the values as plain literals, 160, 20.0 and 16.0, and fix the comments to name the numbers. The same cleanup is happening in other parts of SGGameLogic. There, GRAVESTONE_OUTRO_TOTALTIME becomes 16, GRAVESTONE_SNAP_DELTA_THRESHOLD becomes 28, and similar swaps are made for other misused constants. Literals keep this file consistent with that work.

The main risk is a change in behaviour. The literals have to equal what the constants currently hold. The sibling cleanup reads GRAVESTONE_OUTRO_TOTALTIME as 16, which fits the blob comment's "pulses in scale around 96". Before I commit, I still need to check the declarations and confirm that GRAVESTONE_FIRST_CODE_HEIGHT is 160 and GRAVESTONE_SNAP_SPEED is 20. The spawn comment calls the window "from -160 up to", which suggests a symmetric bound. Beyond the values, three pairs have to stay matched:
- The hover radius and the selection radius must stay equal, or the cursor would promise a hit that the click does not register.
- Both blob pulse formulas must stay identical. The idle comment says they are shared so the scale stays continuous when the transition starts.
- Both volume lerps must keep the same rate.

I also need to leave the gravestone constants themselves untouched, since the gravestone logic probably still uses them. I should search for any other rune-puzzle uses of these names that still borrow them. The other files in this sweep cover summer-fly easing, cellar fire offset, companion highlight, portal music and login fades. I only need to make sure I say nothing there that contradicts their own edits.

A test should show the behaviour is unchanged:
- Dust x values fall within -160 to 160 and y values within -112 to 64.
- A point just inside 20 units of a rune part selects it and requests the interactive cursor, and a point just outside does neither.
- Blob scale stays within 80 to 112 in both the idle and transition paths.
- With a delta of 1/60, the drag volume moves by the factor clamp01(dt*16) in each direction.